Looping over the grid's selected rows, columns or cells from inside another loop over the same selection collection gives wrong results. The two loops share one position, so the inner loop disturbs the outer one. Each loop should see every selected item exactly once, whatever else is enumerating at the same time.

Today the selection collections GridSelRowCollection, GridSelColCollection and GridSelCellCollection each act as their own enumerator. GetEnumerator resets vCurr to -1 (or to Point(-1, 0) for cells) and returns this. A nested foreach therefore rewinds and advances the same cursor the outer loop is using. After the inner loop runs to the end, the outer loop finds nothing left, or it loops in ways that are hard to predict. The doc comments even describe the shared cursor. Because the collections are live views that only keep vSel and a cursor, I can have GetEnumerator return a fresh instance built from the same vSel. Nothing is copied, the view stays live, and each enumeration gets its own vCurr. Writing separate enumerator classes would also work, but it would duplicate the MoveNext and Current logic that already lives in these classes. The doc comments need updating to match.

The test should pin down the nested count. With rows 2 and 3 selected, an outer loop times an inner loop over Rows should give 4 pairs. The same check over Cells should give 64, which means 8 selected cells if the cell view covers all columns of the selected rows. The count for Cols should also be 4. A guard that breaks the loop once the count passes 100 keeps a broken enumerator from spinning forever.